When a service call on this Silverlight education screen fails, the user sees nothing. The busy indicator just clears and, in one handler, the code carries on as if the result were merely empty. Failed calls should show the error message or stop cleanly, so users know something went wrong.

In the first completed handler, a bare catch clears MybusyIndicator.IsBusy and returns silently, so any failure, including a failed service call, disappears. I'll catch the exception and show a message through MessageBoxPopUp. I'll prefer e.Error's message when the call itself failed, because the local exception there is probably just the null-result fallout and says less. Otherwise I'll fall back to ex.Message.

The second handler around line 415 is different. It deliberately lets FirstOrDefault throw on a null Result and then falls through to the empty-result branch, which is legitimate for "no data". So I won't turn that into a popup. I'll return early only when e.Error is non-null, so a failed call isn't treated as an empty list. I'll update the comment to describe the new behaviour. A test should check three things: an e.Error in the first handler shows its message, a null Result without an error still reaches the empty branch, and an errored call in the second handler stops there.